The news screen misbehaves when a load fails. The list is cleared before the response is parsed. If parsing then throws, the error is swallowed. The adapter is never told the list changed, so the rows on screen no longer match the data, and the user gets no hint that anything went wrong.

A related problem affects tapping a news item. The Share and Open actions look up the link by row position when the button is pressed, not when the row is tapped. If the list reloads while the dialog is open, they can act on the wrong article or fail.

Wanted: a failed load shows an empty list consistently and asks the user to try again. The dialog always shares or opens the link of the row that was tapped.

In ClientNews_DownloadDataCompleted I hide pbLoading and clear myNewsList before parsing. The catch block is empty, so a failed parse leaves the shared list empty while the adapter still thinks it holds the old rows. The fix is to call NotifyDataSetChanged in the catch, so the view matches the now-empty list, and to show a long message asking the user to try again. I use a null-conditional on myAdapter because a load can fail before the adapter exists; the list itself is already null-checked with an explicit if. I could avoid clearing until parsing succeeds, but the existing comment documents clear-first, and the sibling screens handle failure the same way: hide progress and message the user. So I keep the behaviour consistent.

For the click handler, both the Share and Open delegates index myNewsList[e.Position] inside closures. The Open path even awaits the interstitial ad first, which widens the window for a reload to land in between. I read the url once, right after the early-return guard, and capture that string in both delegates, so a reload can no longer change it or push the index out of range.

A test should force a parse failure and check that the adapter is notified and the message appears. It should also reload the list while the dialog is open and confirm that Share and Open still use the original URL.